The Recorder's public microphone-level delegate field is misspelled as EventSendMicophoneData. Subscribers have to type the typo to hook up to it. It should be spelled EventSendMicrophoneData so the public surface reads correctly and stops spreading the mistake to anyone who uses it.

Recorder declares the SendMicrophoneData delegate and exposes a public field of that type named EventSendMicophoneData, which is missing an "r". While the meter loop runs, it rounds MasterPeakValue times 100 and invokes that field whenever the result is nonzero. The consumer that builds the Recorder attaches WorkMicrophoneData to it with +=. The behaviour is fine. Only the name is wrong, and because the field is public, the typo is part of what every caller has to write. I'm renaming the field and the invocation that uses it, with no behaviour change. I'm not keeping the old spelling as an alias, because that would only keep the typo alive.

A public field rename breaks any code that still uses the old name. The subscription in the consumer class has to switch to EventSendMicrophoneData, and I'll search the rest of the project for other references to the misspelled name. While I'm in that consumer, I'll also rename the catch variable "exept" to "exception" around the recorder.Play call, a similar spelling fix. A compile of the whole solution is the real check here. Beyond that, a test could confirm that a handler attached through the new name still receives the rounded peak value when it is nonzero.